The ordering form's tests never exercise printing. The existing discount test blanks both cater print templates on the store, with a comment saying printing needs a printer. As a result the takeaway path has no coverage at all: paying the order, then printing to the order template and the kitchen template. A regression in that flow, whether in the payment, the state and amount written to the order, the detail rows linked to the payment, or the print step, would go unnoticed. I want a test that pays a takeaway order in cash and confirms it reaches both print templates.

The ordering form, Frm点餐点菜, has a btnPay_Click handler that probably charges through FrmChargeMoneybySevice and then, when the store's CaterPrintID and CaterPrintID2 are set, prints the order slip and the kitchen slip. Today's test builds the form and deliberately empties both IDs. Its comment says preview hangs under xvfb. The print branch is therefore never run.

The Answerer helper already closes every modal window that appears during an action and records it in Seen. Judging by the expected "Form:CY01" entries, the print preview windows are probably noted by their template code. So the preview does not need a real printer, as long as something answers it. I will reuse the existing Order helper, the PaymentTests.LocalServer and PaymentTests.PayCash. PayCash is passed as the Answerer hook and answers the charge window with cash. After Order returns, I set CaterPrintID to "CY01" and CaterPrintID2 to "CY02", so only the pay step sees templates. Then I invoke btnPay_Click by reflection through Call.

The test seeds a CateringMain row W1 with CaterType 1, which is what I take to mean takeaway. It also seeds ticket_kind rows for the three dishes (VIPMode 4), because the payment side presumably looks prices up there. Several assertions pin the flow down. The form closes with DialogResult.OK. A FrmChargeMoneybySevice window appears in Seen. The Form: entries are exactly CY01 then CY02, in that order. ListBoxAdd_Value ends as "打印餐饮厨打成功". In the database, a tpaidfor_main row with JobType 5 exists. CateringMain becomes State 2 with RecMoney 32. Each CateringDetail row carries that order number. 凉茶 shows RecMoney 0 while the other two show their prices. That detail depends on how Order sets the dishes up and should be checked against the helper, not assumed.

Printing a window per template raises a cross-test hazard. The Answerer's timer uses BeginInvoke, so a check can still be queued after Dispose. That queued check would then answer the next test's windows. This test opens more modal windows than the others, which makes that leak more likely. The Answerer in the other test file therefore needs a disposed flag that Dispose sets and the queued callback checks first. The Answerer used here should probably get the same guard; that still needs a look.

The old comment on the discount test no longer holds, since printing is now tested. I will reword it to say the templates are left out there because the takeaway test covers printing. Blanking them in that test stays, so its assertions on WillMoney and FreeMoney are untouched.